The hash code for tenant config sections depends on dictionary enumeration order. Two equal instances whose section dictionaries were filled in a different insertion order can end up with different hash codes. That breaks the equality/hash contract and makes hashed lookups unreliable. Equal objects must always hash the same.

Today GetHashCode walks ConfigSectionsLower and folds every key, and then every string in that key's value, into one running `prime` with the usual 31-multiply chain. That chain is order-sensitive, so its result depends on the dictionary's enumeration order. The doc comment even admits that insertion order can change the hash. If Equals treats the dictionaries as equal regardless of order (probably it does; I should confirm), equal objects can hash differently.

My fix is to hash each pair on its own, starting from 31 plus the key hash, keeping the ordered chain over that pair's value list, and then add each entry's result into `prime`. Addition is commutative, so the order across pairs no longer matters. The order inside a value list still counts, which is right if Equals compares those lists in sequence. Null keys, null values and null strings keep their existing handling. I'm not sorting the keys because that costs an allocation and a comparer on every hash call. A test should build two instances whose sections are inserted in reverse order and assert that their hash codes match. I also need to rewrite the summary comment.